When uploading a sticky note comment fails, the note is still linked to the latest upload guid and marked as uploaded. The comments listing then shows a failed comment as if it saved, and it may be tied to the wrong guid. A note should only be linked and flagged as uploaded when the upload actually succeeded.

MonitorUploadStickyNoteComment runs a BackgroundWorker and waits until it is no longer busy. If _error is set, it shows the error. The finally block runs on every path, though. It links the note through LinkPlacedComment using LatestCommentUploadGuid unless IsUploadedComment is already true, and it calls SetHasBeenUploadedState(true) without condition. So a failed upload, or an exception, still marks the note uploaded and links it to whatever guid was latest, probably a stale one from an earlier upload.

I'll record success in a local flag set from whether _error is empty, right after the wait loop. The flag starts false, so an exception thrown before that point also counts as failure. In finally I'll do the linking and the uploaded-state call only when the flag is true. RefreshCommentsListing stays unconditional so the panel always updates. I'm keeping the work in finally, not moving it into the try, so the refresh still runs when something throws.

A test should check three things. A failed upload leaves the note un-uploaded and not linked. A successful one links it and sets the state. The listing refresh happens in both cases.